The module's startup and shutdown state lives in static fields with names like ata, atg, atd, asy, atb, avc, avi, avm and avj. Nothing in these names says what each field tracks. This makes the init and teardown paths hard to review and easy to get wrong, and the tests that inspect the exit list end up reading opaque fields. I want every one of these fields to have a name that states its role: the per-process, native and default-domain flags, the loaded-domain count, the facet registry head, and the exit list begin, end and capacity. Behaviour must not change.

Today Module1 keeps its lifecycle state in [FixedAddressValueType] statics with short names whose meaning I can only get by reading every use. IsStartupPending checks ata and atg against __scrt_current_native_startup_state. IsStartupComplete just returns asy. The init path sets ata after _initatexit_m and RegisterAtexitCleanup, then sets asy. RunExitCallbacks clears ata. If atd is set, it calls _cexit, resets the native startup state to 0 and clears atd. It then clears atg. atb is moved only through Interlocked.Increment and Interlocked.Decrement, and the caller that takes it to zero calls brj. avc is the head of a _Fac_node list that CleanupFacetRegistry walks and frees node by node. avi, avm and avj are the encoded begin pointer, encoded end pointer and capacity of the managed on-exit list.

The problem is readability, not behaviour. The roles are clear once traced, so I can name them directly. ata becomes PerProcessInitialized and atg becomes NativeInitialized. atd becomes NativeStartedHere, because it decides whether this module runs _cexit. asy becomes DefaultDomainEntered, atb becomes LoadedDomainCount and avc becomes FacetRegistry. For the exit list I'll follow the convention already in this class, which has __onexitbegin_app_domain: avi becomes __onexitbegin_m, avm becomes __onexitend_m and avj becomes __exit_list_size. That fits the _initatexit_m and _exit_callback naming around them. I considered wrapping the exit-list triple in a small struct or hiding the flags behind properties. That would change how RunExitList takes its ref arguments and how Interlocked works on LoadedDomainCount, and neither works on a property. A plain rename keeps the fields as they are, so those ref uses still compile unchanged.

The exit-list code needs care so the rename doesn't disturb the arithmetic. The initializer allocates 256 bytes, stores the encoded pointer as begin, copies it to end, and sets the size to 32. The append path decodes both pointers and compares end minus begin to the size. When they are equal, it reallocates to size times 16 bytes, moves end to begin plus the old size, doubles the size and re-encodes begin. It then writes the encoded function and stores end plus one as the new encoded end. Every read and write of these three fields must map to the new names one for one. Mixing up begin and end here would quietly corrupt the list, not fail to build.

CleanupFacetRegistry reads and writes the head several times in one loop: the null check, taking the current node, advancing to the next pointer, and the loop condition. All of these must move together. The same goes for both Interlocked.Decrement sites in the two unload handlers and the single Increment in the domain-load path. If any one keeps the old name, it won't build, so the compiler catches those. It would not catch a reference made through reflection or a name string. I still need to search the project for the old identifiers used that way.

Other code uses these fields as well. The test that checks module initialization reads Module1.avm and Module1.avi to confirm that exactly one exit callback is registered. It has to switch to __onexitend_m and __onexitbegin_m. I'll also grep for any remaining use of the other old names outside this class, because internal fields can be reached from anywhere in the assembly.

For tests, the existing assertions are already the right anchor. After initialization, IsStartupComplete is true, the handle value is present, one unload registration exists, and the decoded end minus decoded begin equals 1. OnModuleUnload should also be among the ModuleUninitializer handlers. If these still pass under the new names, the exit list and the startup flags behave as before. That is the only guarantee a rename like this needs.